In the 3D scene editor's import paths, the object returned by SceneLoaderAttribute.GetLoader is held in a variable named `flag`. The name suggests a boolean and makes the loading code misleading to read. It should be named for what it holds, with behavior unchanged.

The editor has two import paths, a single-file one and a loop over `openFiles`. Each calls SceneLoaderAttribute.GetLoader(type) and stores the result in a local called `flag`. The code checks it against null and, when a loader exists, yields loadAdditveStaticSceneAsync with the filename, root, and either stageName or an empty string. Otherwise it falls to the else branch, which the comment says shows a message. The object is clearly a loader and not a boolean, so `flag` misleads anyone reading the null check. I rename it to `loader` in both places.

This is a purely local rename. Each variable is scoped to its own block, so nothing outside these methods refers to it. The odd spelling of loadAdditveStaticSceneAsync belongs to the loader's API and stays as is, because renaming it would reach other files. Behavior is identical. Existing import tests, if there are any, should still cover the supported-type and unsupported-type branches unchanged. A compile is the main check.